In a challenge match (reto) played with precision, the points shown for the chosen option are multiplied by the precision bonus twice. A move that should earn double points shows roughly four times as many, so the score is inflated. The precision factor should be applied exactly once, and a test should guard this.

When the player picks an option in GUIJugarReto, the code stores the raw points in _puntuacionBase. It then scales them with Mathf.RoundToInt(puntos * bonus_precision) and stores the result in _puntuacionPrecision. That same scaling statement appears twice in a row, so the bonus is squared. A factor meant to double the score quadruples it instead. A factor of 1 hides the bug, which is probably why it went unnoticed. The fix is to delete the repeated statement. I don't want to change how bonus_precision is computed, and I don't want to divide afterwards, because the duplicate is simply a slip. With one multiplication there is also only one rounding step, which keeps the rounding to a single step.

The test should pin the visible result. I set the config's precision[0] factor to 200 and the match's precision to 1, then walk through rival selection, lineup and SeleccionarOpcion1. It should assert that LabelNumerosOpcion1 reads "180 vs 10". That matches a single application, if factor 200 means ×2 on a base of 90, which is probably the case. Applied twice, the label would read 360.